In the repository class, several methods hold a value in a throwaway local that is used exactly once on the next line. The methods that fetch a container by id store the result of `GetRecursiveContainer` in `pcoms` before wrapping it. The send-for-approval branches for pages, menus, files, settings and page components each serialize a snapshot into `obj` and then copy it into `package.PACK_Object`. This adds noise, and reusing the same `obj` name across branches makes the code harder to scan. Please tidy these spots so the value goes straight to where it is used. Behaviour must not change.

The two methods that return a `ServiceResult<Container>` call `GetRecursiveContainer(id, new Container())`, put the result in `pcoms`, and then pass `pcoms` to `ServiceResult<Container>.Ok` with `Messages.Success`. Nothing else reads `pcoms`. The name is also a little misleading, since it holds a `Container` and not a list of page components. One of the two copies even has a blank line between the assignment and its only use.

The approval flow follows the same pattern in five branches. For a page it serializes a `PageModel` built from `pageData` and `pageType`. For a menu it serializes a `MenuModel` built from `menuData` and the full menu list. The file branch serializes `fileDetail`. The setting branch serializes a `SettingModel` initialiser. The page component branch serializes a `PcomModel` built from `pcomData`. Each branch assigns the string to a local `obj`, and the next statement copies it into `package.PACK_Object`. After that the package is added to `db.PACK_PACKAGE` and saved. No branch reads `obj` again.

My plan is to assign the `JsonConvert.SerializeObject(...)` result directly to `package.PACK_Object`, and to pass the `GetRecursiveContainer` call directly into `Ok`. I considered keeping the locals and renaming them to something clearer, such as `serialized` or `container`. That still leaves an extra line that says nothing the target property does not already say. In the approval branches the property name `PACK_Object` already tells the reader what the string is for. In the setting branch the multi-line object initialiser reads fine as the right-hand side of the property assignment. I also considered pulling the repeated add-save-respond tail into a helper. That is a larger change, it touches control flow, and it falls outside this cleanup, so I am leaving it.

Evaluation order is the point to check. In every case the local is assigned and then used immediately, with no statement in between that could observe or change state. In the container methods the call stays inside the same `try`, so an exception from `GetRecursiveContainer` still lands in the same `catch` and leaves `response` as it was. In the approval branches, serialization still happens before `db.PACK_PACKAGE.Add(package)` and before `SaveChangesAsync`. A serialization failure therefore still throws before anything is added to the context. The `menuList` local in the menu branch stays as it is, because it is a separate query and not a pass-through.

These are method-local variables, so I expect no other code to change. I will still search for any other `obj` declarations in the same `switch` scope. C# scoping across case blocks can be touchy, and once these declarations are gone a later edit could introduce a clash or shadowing that used to fail to compile. I do not expect that to be a problem, but it is cheap to confirm with a build.

Since the behaviour should be identical, tests should confirm that nothing changed rather than test anything new. For each package type, one test should send an item for approval and assert that the stored `PACK_Object` deserializes to the expected model. For a setting, for example, that means checking that `id`, `name`, `value` and `parentId` match the source row. It should also assert that the success message contains the package number. For the container getters, a test should check that a known id returns the same recursive `Container` tree as before. A second test should make `GetRecursiveContainer` throw and check that the catch path still produces the error result.